A hero's exp bar does not reflect progress toward the next level. It should fill from the exp threshold of the hero's current level to the threshold of the next level, start empty right after a level-up, and show as full once the hero reaches its last level. This is the bar players use to see how close a hero is to levelling.

Exp already sets a hero's level from its grade's thresholds. Below the next threshold the level stays, reaching it moves the hero to that level's product row (knight_man_1 to knight_man_2), and exp past the last threshold stops at knight_man_3. The test comment gives the grade-2 thresholds as 200, 400, 800. The first level, though, should start at 0, so the comment needs to say 0, 400, 800. I should still check that the grade table agrees before relying on it. The bar fraction should be exp minus the current level's threshold, divided by the width up to the next threshold. At the last level there is no next threshold, so I return a full bar instead of dividing by a missing width or running past 1.

The existing level-up theory is the right place to pin this down. I add an expected-bar column and assert the percentage from player.heroData next to the product id and exp. I replace the 399 case with 50, which still stays at level 1 but gives a clean 50/400 = 0.125 that compares exactly as a float. Exactly 400 checks the boundary: the hero is at level 2 and the bar is 0, not full. 5000 checks the cap at the last level: the bar is 1.